The main window tracks the user's chosen graph view (none, all or active) in a field called just `c`. The name tells a reader nothing, and it is read in several places that replay the matching view button after location or vehicle changes. Give it a name that says what it holds, with no change in behaviour.

Right now a String field `c` starts as an empty string. The view-none, view-active and view-all handlers set it to "none", "active" and "all" once they finish re-enabling the buttons and hiding the grid's loading panel. Several places read it back, among them the active-door refresh when a location changes and the DualDoor branches after vehicle creation. There they call viewNoneButton_Click, viewAllButton_Click or viewActiveButton_Click so the user's chosen view is applied again, and any other value, including the initial empty string, leaves the view alone. The summary comment at the top of the file and the inline comments also refer to "c". A one-letter field name spread across partial-class files is easy to misread or shadow with a local.

I'll rename the field to `viewMode` and update every read, every assignment and every comment that mentions it. Turning it into an enum would be cleaner, but that changes more than a rename should. The string values, the comparisons and the fall-through for unknown values all stay the same. The compiler will catch any reference I miss. A test should check that after each view button runs, a location change replays that same view, and that before any button is pressed, nothing is replayed.